The duel tests get to the main menu with their own copy of the navigation steps. They wait out the splash and dev layouts, force a transition and assert the layout. This should use the shared test-game way of reaching the main menu, so the logic lives in one place and cannot drift.

StartDuel first steps 5 frames so card renders from an earlier test can finish. It then waits up to 600 steps for the layout to leave "DevLayout_01" and "SplashLayout_01". If the layout is not "MainMenuLayout_01", it triggers a TransitionInstant to it; either way it then steps 2 frames and asserts that TestGame.Describe() reports the main menu. The main menu matters because it drops any campaign or earlier duel as it takes focus. That is why the duel setup only continues once the menu is up. The navigation itself is generic, though, and TestGame.ToMainMenu already exists for this purpose.

I'll keep the 5-frame step, since it serves the card renders rather than navigation. I'll replace the rest with TestGame.ToMainMenu() and merge the two comments into one. Before I rely on the helper, I still need to check that it also waits past the splash and dev layouts, transitions when needed, and confirms the main menu afterwards. Otherwise the duel setup could run against the wrong layout. The existing duel tests should keep passing, with each one starting from a cleared campaign on the main menu.